Constructing the config object hangs forever when the config store cannot be read. A missing file, an empty TB_ITEMS_CALLCENTER_CFG table or a renamed column all cause it. The caller stays blocked with no error. It should fail with an exception instead, like ObjDispatch does, so the problem can be seen.

Right now SelectCFGDataServer and SelectCFGData wrap the query and field reads in a loop that runs until isQ becomes true. The catch block swallows every exception, so any read failure sends the loop straight back with no delay. Examples are Rows[0] on an empty table, a missing "Result" table, or an unknown column. The constructor calls LoadCFGData directly, so new ObjConfig() never returns. I considered a retry limit or a delay, but the failures involved are permanent and retrying cannot fix them. Rethrowing from the catch matches ObjDispatch and is the smallest change. Fields assigned before the failing column still keep their partial values, and callers probably need checking for how they handle a throw.

The comments in the constructor and in both methods describe blocking and retrying, so they need rewording. The test empties TB_ITEMS_CALLCENTER_CFG and builds ObjConfig on a task. It asserts that the task finishes within 30000 ms and is faulted, which pins down both "no hang" and "throws".